The HostingContentAreaItemTypes enum carries about twenty alias names that all equal NotEmbedded. Callers compare against names like CABMainPage, LeftPanel or Page, and their comments describe host-specific behaviour that does not happen. Row-number checks should state plainly that they test for "not embedded", so readers are not misled.

Today AlfaView.HostingContentAreaItemTypes has a block of aliases. Some, such as Unknown, NotSet, Undefined, NotInContentArea, Standard, Main and Master, are meant as names for NotEmbedded. Others, such as TreeContentArea, Page, NonTreeView, INDEPENDENT_SET, DataSource, LeftPanel, ContentPageHost, CONTENT_AREA_ITEM_TYPE_GENERIC, SlaveAssociationArea, _htPresentationObjectPane, Navigator, CABMainPage, PresentationPane and Dialog, have no meaning the callers reveal. All of them equal NotEmbedded, so every ShowRowNumbers check really asks "is the view not embedded". The comments at those call sites, such as "only when hosted in the left panel" or "only in a presentation pane", are wrong. Keeping the aliases would leave that confusion in place, so I drop the whole block.

Every caller then has to compare against NotEmbedded directly. That covers the ShowRowNumbers assignments and the NotInContentArea check in CreateRestoreDwbContentButton. Since every alias had the same value, behaviour does not change. The misleading call-site comments still need rewording, and other projects may still reference the old names, so the build has to be checked for stragglers. A test should confirm that row numbers show exactly when HostingContentAreaItemType equals NotEmbedded.